When a plugin loads but has no matching registered entry in the database, linking loaded plugins to their database representation throws, because no match is found for its PluginGUID. That breaks the whole linking step. Loaded plugins without a database record should be skipped, and the remaining plugins should still be linked.

The loop goes over every loaded ProcessingPlugin. It looks up the SearchFieldExpressionType in registeredPlugins whose Assembly.PluginGUID equals the plugin's PluginGUID. It then assigns that record and its SearchFieldExpressionTypeId.Value back onto the plugin. The lookup uses First, so a plugin that loads without a registered counterpart throws InvalidOperationException. That aborts the loop and leaves every later plugin unlinked. This can happen if registration failed or the plugin was added after registration ran.

I'll switch to FirstOrDefault and skip the iteration when nothing matches. Such a plugin keeps a null SearchFieldExpressionType and an unset id. Code further on that reads those values probably needs a look. The .Value on SearchFieldExpressionTypeId still throws if a matched record has a null id, and this change leaves that as it is. A test should load two plugins, register only one of them, and check two things: no exception is thrown, and the registered plugin gets its type and id.